The hashing and signature-checking class in RepDaemon.Utilitaires is hard to read because of its names. The folder field and parameter are misspelled as "dosssier". The completion flag is called "tmp". The last line read from the signature file is called "founded". Every stream and reader, whatever it does, is named "csNod" or "toolsEditLine". I want these names to be correct and to describe what each thing is, so the signing and verification logic can be followed and maintained. Behaviour must stay exactly the same: the signe.txt format, the hashing, and the exceptions.

The class signs a folder. RunHash stores the folder path and starts one worker per processor. Each worker claims a file under the lock with an empty hash, then fills in its SHA-256. StopHashWait polls once a second until every file that was present at the start has an entry with a non-empty hash. It then creates signe.txt with FileMode.CreateNew. Through a CryptoStream it writes one "name;signed-hash" line per file, and after flushing it appends a final line holding the signed hash of everything written before it. ControlHash does the reverse. It rehashes every line except the last, checks that result against the last line, waits for the workers again, and compares each listed file with its freshly computed hash.

The logic is sound. What hurts is the naming. The path is stored in a field spelled "dosssier" with three s's, and the public methods RunHash and ControlHash take a parameter with the same typo. The accumulator that decides completion is "tmp", although it means "done". In ControlHash the variable that always holds the most recently read line is "founded". That name suggests a search result, yet the variable is really the one-line-lagged cursor that keeps the global-hash line from being treated as a file entry. Every CryptoStream is "csNod", and every StreamWriter and StreamReader is "toolsEditLine" or "toolsEditLineReader". In ControlHash a writer and a reader are nested together with near-identical names, so the data flow is hard to see.

I am going with a pure rename, not a restructure. I could factor the duplicated completion-polling loop out of StopHashWait and ControlHash into a shared helper. I could also pull the line-lagging reader into a method. Both would change more than naming and would blur a review whose only purpose is readability. So the field and parameters become "dossier", the flag becomes "done", the lagging line becomes "line", the crypto streams become "hashStream", and the wrappers become "writer" or "reader" depending on direction. In ControlHash the inner writer and reader end up in nested scopes, but they differ in type and role, so "writer" and "reader" stay distinct. Renaming the method parameter to "dossier" shadows the field. The existing assignments already use "this." for the field, and every later use should resolve to the same value because they are assigned equal at the top of each method.

Edge cases are the ones already in place, and they must survive untouched. An empty signe.txt leaves "line" null and still throws "Aucune signature détectée dans l'archive". CreateNew still throws if the folder was already signed. The line-lag logic must keep skipping the final global-hash line. That logic depends only on where the assignment sits relative to the check, and the rename does not move it. Every `this.` qualifier has to be preserved wherever a parameter shadows the field.

Nothing outside the class should need to change. Callers pass the folder positionally, and C# parameter names only matter to callers that use named arguments. That is probably none, but I should search for "dosssier:" before assuming so. The field is private, so no external reference can break.

For tests, I want a round trip: sign a temporary folder with a few files, confirm signe.txt has one line per file plus a trailing hash line, and confirm ControlHash returns true. Tampering with a file's content should make it return false, and an empty signe.txt should throw. Running these before and after the rename should give identical results.